The property that maps the stored Stopwatch click timestamp onto a DateTime is only accurate to the whole second, because any fractional part of the elapsed time is dropped. Timing code needs sub-second precision here, so the returned time should reflect the full elapsed interval.

Right now the getter reads Stopwatch.GetTimestamp(), subtracts ClickTimeTicks, and divides by Stopwatch.Frequency using long integer division. That truncates the elapsed time to whole seconds. It then builds a TimeSpan of (int) seconds and subtracts it from DateTime.Now. So a click 1.9 seconds ago is reported as 1 second ago, which gives up to almost a second of error. The cast to int could also overflow for very long intervals, though that is unlikely to matter.

I want to keep the fraction. I'll cast the tick difference to double before dividing and build the span with TimeSpan.FromSeconds instead of the seconds-only constructor. The mapping approach and the DateTime.Now reference stay the same. I also need to update the comment that describes the second-accurate behaviour.

A test should set a click timestamp a known sub-second interval in the past and check that the result differs from DateTime.Now by about that amount, not by a rounded-down whole second.